The LookForward component's Update logic is hard to follow because its local names say the wrong thing. The per-frame movement vector is called `newPos` even though it is a displacement, not a position. The smoothed facing direction is called `lerpd`, which names how it is computed rather than what it holds. I'd like these renamed so the steering code reads clearly, with no change at all to how the sled turns or is pushed.

Right now Update subtracts `oldPos` from the transform's position and stores the result in `newPos`, then writes it to `GameData.dir`. That value is the frame's travel delta, so the name misleads anyone reading the zero-movement early return or the Lerp. The field `lerpd` is set from `transform.forward` in Awake and from the delta before the start flag is set. After the half-second delay it is lerped toward the delta at `Time.deltaTime * 10`, fed to `LookAt`, and rotated 90° about the rigidbody's up to give the sideways force. All of that is heading state. I'm renaming the local to `moveDelta` and the field to `heading`. That is more accurate than inventing a more elaborate naming scheme.

This is purely a rename. Every use has to be updated together: the Awake initialization, the not-started branch, the Lerp, the LookAt target, the magnitude check, and the force rotation. `oldPos`, `GameData.dir`, the constants, and the control flow stay exactly as they are. `lerpd` is a private field, so nothing outside the class should reference it. I'll still search the project for the name, and for any serialized reference, to be sure. There's no behaviour to test beyond checking that the project compiles. A quick play run should show the same turning and the same `GameData.dir` values as before.